Starting a new game from the menu after finishing one keeps the old world map. Cities stay unlocked and marked complete, so the "new" game does not look like a first start. START NEW GAME should reset the world map along with the rest of progress: only Washington DC unlocked and nothing completed, the same as a fresh launch.

Right now WorldMapHandler.Initialize(content) runs once, in the start-up sequence next to QuickPowerupsScreen.Initialize and SteamHelper.Init. CreateNewGame resets lives, power-ups, EnemyHandler.EnemiesKilled and dialogues, but it never touches the waypoints. So after RestoreWorldMap has opened the map for a finished game, CreateNewGame leaves it that way. My plan is to move the Initialize call out of start-up and into CreateNewGame, using GameManager.contentManager. The doc comment already says CreateNewGame runs before the first menu, so a first launch still gets the map built once. I would rather not add a separate reset method on WorldMapHandler, because re-initializing is already known to produce the first-start state. I do need to check that contentManager is set before CreateNewGame first runs, and that Initialize can safely run more than once.

The existing new-game test gets setup that mirrors start-up: a BlankContent manager, a SpecialEffects AnimationHelper, an initial Initialize, and then RestoreWorldMap for the finished state. After CreateNewGame it should assert that the only unlocked waypoint is "WASHINGTON DC" and that none are completed. That means making BlankContent and WayPoints in ProgressTests internal so this test can reuse them.